The sales summary figures are wrong when sales come from more than one source. The combined average ticket ("PROMEDIO") is the sum of each source's own average, not total sales divided by total tickets, so it grows with the number of sources. Also, when two sources return exactly the same sales total and ticket count, one of them is silently dropped, which understates sales and tickets. This happens in the period summary and the per-time-slot breakdown. The totals, ticket counts and average ticket should match the real invoices, and a period with no tickets should not fail.

The period summary builds an inner set from several SELECTs. Each returns the sum of Cobrado, a row count and a per-source average rounded to two decimals. The outer query then takes sum(t.VENTAS), sum(t.CANTIDAD) and sum(t.PROMEDIO). Adding averages is wrong. With two sources whose averages are 30 and 40, the report shows 70, whatever the ticket counts are. The second summary query near the bottom has the same outer form, SUM(T.PROMEDIO), over inner rows that already carry their own rounded PROMEDIO.

The second bug comes from plain UNION between the inner SELECTs. UNION removes duplicate rows. Each branch returns one aggregate row, so two branches with the same VENTAS, CANTIDAD and PROMEDIO merge into one, and that branch's sales and tickets vanish from the outer sums. This is not rare. Two empty branches, or two with the same single sale, produce identical rows. The per-time-slot query has the same risk. Its branches use isnull and count(*), so an empty slot in both sources gives matching zero rows with the same FECHA, and a slot with equal activity in both also matches. Its consumer probably adds those rows per slot. In both places I'm switching to UNION ALL, which keeps every branch row. The comment near the later query already explains this reasoning.

For the average, I could weight each inner PROMEDIO by its CANTIDAD. It is simpler and more exact to compute ROUND(sum(VENTAS)/sum(CANTIDAD), 2) in the outer query, which matches the two-decimal rounding described in the nearby comment. The inner PROMEDIO columns can stay as they are, since the outer select no longer reads them. Rounding once at the end also avoids compounding per-branch rounding. When no tickets fall in the range, sum(CANTIDAD) is 0, so I wrap it in NULLIF. PROMEDIO then comes back NULL instead of raising a divide-by-zero error. Callers that read PROMEDIO probably need a check that they handle NULL, or the column could be wrapped in isnull if a zero is expected.

Tests should cover these cases. First, two sources with different ticket counts, checking that the average is total sales over total tickets. Second, two sources returning identical totals and counts, checking that both are counted. Third, an empty date range, checking for no error and a NULL average. Fourth, an hourly slot where both sources are empty or equal.